In the daily entries list, clicking Edit or Print on the toolbar, or triggering the edit callback, with no row focused (for example, an empty grid) throws an error instead of doing nothing. These actions should quietly do nothing when no row is selected, so users don't hit an error page or a broken callback.

Right now the toolbar handler's "Edit" and "Print" cases, and the custom callback when its parameter is "1", all call ASPxGridView1.GetRowValues with FocusedRowIndex and then call ToString on the result. When nothing is focused the index is negative. GetRowValues then probably returns null, so ToString throws before the session value or redirect is set. The docs list control has the same pattern and gets the same treatment.

The fix is a guard before each read: when FocusedRowIndex is less than zero, break out of the switch case or return from the callback. I could null-check the GetRowValues result instead, but checking the index states the real precondition and never touches the grid with an invalid index. "New" needs no row, so it stays unguarded. A test should open the list with no focused row, fire Edit and Print, and confirm there is no error, no redirect, and no session value written.